In the MMC snap-in, a server's "Antivirus bases update" and "Antispam bases update" nodes offer no way to start an update. An administrator has to wait for the schedule. Each node should expose an action in the Actions pane that updates its bases on demand.

Today the tree test prints each node only with its name and icon index. The two update nodes under Updates carry no actions. Their panes are probably not yet backed by updater view models that have a start command. I plan to build antivirus and antispam updater view models in AddReportsAndUpdatesPanes. Each node then gets a Tag. An MmcActionsPaneItem is bound to each node and calls StartUpdateCommand. This keeps the action tied to the same command the pane uses, so its enabled state follows IsUpdateRequested and IsUpdateRunning. A separate code path could drift from that state.

The tree test should pin the exact localized labels. Those are "Update anti-virus bases now" on the antivirus node and "Update anti-spam bases now" on the antispam node. No other node should show actions. PrintTree probably needs to print the bound actions after the icon, and that still needs a look. Another test, on a server that deploys only Antispam, checks that the dashboard lists a single product component.